When an advance invoice has already been partly paid, for example by a receipt entered on the server from another client, paying it on the phone through its pay action still settles the full total with VAT. The earlier payment is ignored and the invoice ends up overpaid. Paying an advance invoice with a cash transaction should settle only the amount still left to pay after earlier payments. There should still be no amount prompt, the same as for corrective issued invoices. This matters because overpaid advances leave cash records and invoice balances that do not match reality.

In the liquidation services that pay a document with a cash transaction, the advance invoice branch sets the amount to document.TotalPriceWithVAT. One of those services even has a comment saying earlier payments are ignored at that point. The corrective issued invoice branch already works from the remainder, and each service builds a LiquidatedDocumentGridRow through CreateLiquidatedDocumentGridRow before it decides the amount. That row exposes RestToPay, and it probably reflects the payments already recorded against the document. So the cause is simply that advance invoices use the wrong amount.

The smallest consistent fix is to use liquidatedDocument.RestToPay for advance invoices in every one of these services. That keeps them in line with how corrective documents are settled. I would rather not show the amount dialog for advances. The existing behaviour is deliberately promptless, and the user only expects the remainder. Computing the remainder myself from the document's liquidations would duplicate whatever the grid row already does. The doc comments and inline comments that describe "full total" need rewriting so they stop stating the old rule.

One edge case is an advance that is already fully paid, where RestToPay is probably zero. It still needs a look whether the pay action should even be offered then, or whether a zero payment gets through. That is outside what I am changing here. Another is that the remainder is only correct if the phone has synchronized the other payment first. In the normal flow the user syncs, so the local liquidation data should be current.

The test should reproduce the real scenario end to end. I create an advance on the phone with one item of quantity 1 at 1000, which gives 1 210 with VAT. I wait for it to reach the server and then post a receipt cash transaction from another client that liquidates 500 of it. After synchronizing the phone, I pay the advance from the list row's pay action, choosing the cash-transaction option. The server should then list exactly two liquidations, 500 and 710. That pins down both that the remainder is used and that nothing extra is paid.